The shared application settings are reached through short, meaningless member names. Forms that read the current user, branch code, receipt format or decimal places give no hint of what they are using, so callers are hard to read and easy to get wrong. This is worst in the long audit-log calls, where several settings sit next to each other as arguments. The members should have descriptive names, and every form that uses them should switch to those names. Behaviour must stay exactly the same: the same values, in the same places, under the same conditions.

In this form, `AppSettings.ajms` feeds several things. It is the third argument to `comboBinder.aoxa` when shift data loads. It is the value shown in `txtTerminalNo`. It is bound to the same resolved parameter key in two `dataAccess.ajgr` query setups. It is also passed to `AuditLog.xxi` after a successful update. `AppSettings.ajlf` goes into that audit call as well. `AppSettings.ajpb` is compared against a resolved string in `OutputReport` to decide whether to write straight to the printer. None of these names tells a reader what the value is.

The other forms show what these members mean. `ajms` and `ajlf` fill the same user and branch positions in every audit call. `ajll` is always the digits argument to `Math.Round`. `ajpb` picks the receipt or publishing provider. `ajsz` is compared to `AccessMode` values. `ajlz` and `ajly` build a year and month for a date. I want to rename them in place to `UserName`, `BranchCode`, `ReceiptFormat`, `DecimalPlaces`, `CurrentAccessMode`, `PeriodYear` and `PeriodMonth`. The other members used alongside them get names in the same way.

I could add readable wrapper properties and leave the old members in place. That would leave two names for one value, and new code could keep using the old ones. A straight rename is cleaner. The compiler then flags every call site I miss. So I rename on `AppSettings` itself and update all readers across the project in one pass, including the forms not open here.

This has to be purely a naming change. Every call keeps its argument order, so `AccessLevel2` still comes before the user name, and `GetMachineName()` before the branch code. The `ReceiptFormat` comparison in `OutputReport` keeps `!=` against the same resolved string, so the printer path is taken under the same condition. One thing looks odd. `txtTerminalNo` shows what is now called the user name, while `txtCashierName` shows the machine name. Naming the member makes this mismatch visible. It probably deserves a separate look, but I will not change which value goes where in this work. The `StringResolver.sen` keys stay exactly as they are. If anything reads these members by name through reflection or a saved-settings file, it would break quietly. That still needs a search before I rename.

Because nothing should change at runtime, the build is the main check: no reference to the old names may remain anywhere in the project. On top of that, a test with a known user name and branch code should confirm three things. Both `dataAccess.ajgr` query setups bind the same value under the same parameter key. The update audit entry records user and branch in the same positions as before. `OutputReport` takes the printer path exactly when the receipt format differs from the resolved value. A rounding check using the configured decimal places would confirm the same for the other forms.